The client never learns which league the player is in. The server sends the player's league level with the player data at login, but the client drops it, so the game has no idea of the player's league. Because of this, the weekly rank prize shown on the rank button can't be tied to the right league row. The client should read and keep the league level from the login response. Then the prize amount shown matches the coins actually paid, and the league leaderboard works from the right league.

The player message class has accessors and builder setters for fields up to other_data at tag 7. The same fields appear in WriteTo, the serialized-size calculation, MergeFrom and the parse loop. There is nothing for tag 8, so when the server includes league_lv in the player payload, the parse switch probably skips it as an unknown field and the value is lost. The login code then has nothing to copy into playerData.

I'll add league_lv as an optional int32 at field 8. I'll follow the generated shape exactly: a hasLeagueLv flag plus leagueLv_, the public HasLeagueLv and LeagueLv getters, WriteInt32 and ComputeInt32Size guarded by the flag, a MergeFrom branch that copies the value only when the other message has it set, a SetLeagueLv builder method, and a case in the parse loop. That case is 64, because the tag is 8 shifted left by three with wire type 0. It reads through ReadInt32 into the result field, matching how the other scalar cases store the has-flag. I considered handling this outside the message class, but hand-parsing would break merge and round-trip behaviour. The field number has to match the server's schema, and that still needs a look.

If the flag is unset, LeagueLv returns 0, so a server that omits the field gives league 0, not an error. In LoginManager I'll assign res.Player.LeagueLv to gameData.playerData.league_lv, and playerData needs that field too. A test should seed the server with league 1, then check two things: that league_lv is 1 after login, and that the prize label shown equals the coins credited after taking the prize.